When the title typed in "Exporter des éléments" contains characters the file name cannot hold, for example the "/" in "ventes 01/2025", the export fails. The error goes to the log, but the dialog still closes as if the export had worked, and the user is left thinking a file was written when none was. A failed export should keep the dialog open so the user can see something went wrong and fix the title. A test should cover this failure case next to the existing export/import round-trip test.

The export worker builds the output path by joining the folder from avRepertoire1.Repertoire, a backslash, the title exactly as typed, and ".pereport.xml", then opens a StreamWriter on it. A "/" inside the title makes that path point into a subfolder that does not exist, so the writer throws, probably DirectoryNotFoundException. The catch block only passes the exception to RensarenLogs.logs.AddEntry and swallows it. The worker therefore finishes normally, and whatever closes the dialog on completion treats the run as a success. The comment above the path even says so: the error is only logged, and the dialog still closes.

The simplest fix that keeps the logging is to rethrow after AddEntry. The worker then fails, and the dialog does not take the success path. I could clean or reject the title before writing, but that changes what file name users get. It also doesn't cover other write errors, such as a folder the user cannot write to. Rethrowing deals with every failure in that try block the same way. The finally block still runs, so whatever cleanup it does for W is kept. I also need to update the comment so it describes the new behaviour. I should probably check how the completion handler reacts to a faulted worker, so that an unhandled exception does not surface somewhere unexpected. The test will tell me whether the dialog actually stays open.

On the test side, LesBriquesExporteesSeReimportent currently drives the whole export inline. It sets the licence, launches ElementExportForm through the plugin manager, checks every brick, fires browse3_EvCheckBoxChange, sets the French title on renraLixLangue1, sets the folder on avRepertoire1, and clicks vButtonAccept after asserting it is enabled. A second test needs exactly the same steps with a different title. I will move them into a helper that takes the title and returns the form, and the existing test will call it with "ventes". Inside the helper I will rename the local Button to Bouton, since the helper itself is called Exporter and the old local name would clash.

The new test exports with "ventes 01/2025". It waits for the journal to contain "DirectoryNotFoundException", which proves the failure really happened and was still logged. Next it asserts that waiting up to 1000 for the form to be disposed or hidden comes back false, which pins down that the dialog stays open. Last, it asserts that _Dir is empty, so no file was left behind. Checking the journal first matters. Otherwise the "stays open" assertion could pass just because the export had not run yet.

One edge case: StreamWriter may fail before it creates anything, so the folder should stay empty. If a partial file were ever created, the emptiness check would catch it. The test also depends on the directory-not-found error in particular, which the "/" in a date title reliably produces when the folder is missing.

The existing round-trip test has to keep passing unchanged in behaviour. It should still find ventes.pereport.xml, see the dialog close, and import the bricks as original.